The main window has no menu handlers for opening the search screens for client mail types, staff contract types and vehicles. Users cannot reach these lists from the menu. Each entry should open its search screen in a tab, the same way the other search menus do.

The main window already wires its menu items to small click handlers. Some call Outils.OpenWindow for settings dialogs, for example the WIFI badge reader settings, which opens in a sized window with a title. Search screens open as tab items through Outils.OpenTabItem. I am adding three handlers for the client mail type, staff contract type and vehicle search controls, UcwFindTypeCourrierClient, UcwFindTypeContratPersonnel and UcwFindVéhicule. Each one passes true as the second argument. I expect that flag means the same thing it means for the existing find menus, but I still need to check what OpenTabItem does with it.

These are list and search views, so a tab fits better than a modal window. This code file is the only one that changes, so the menu items in the window's markup probably already point Click at these handler names. I still need to check that the names match exactly, including the accented "Véhicule". The user controls must exist with parameterless constructors. To test, click each menu entry and check that the right search tab opens.